The reflection tests leak and depend on each other. Every method list the tests request from the server is kept in a shared static collection. Only one test ever frees that collection, and it frees every list in it, including lists another test obtained. The constructor test frees nothing, so whether its lists get released depends on which test runs and in what order. I want each test to release exactly the method lists it asked for, with no shared state between tests. I also want these tests to call entry points the same way the other test classes do.

Today the `Methods` helper calls `p_ListMethodsInClass` and builds a name-to-pointer dictionary from the returned `LVMethList`. It then stashes the raw list pointer in the static `s_lists` and returns only the dictionary. `MethodsCarryStaticFlagReturnTypeParametersAndIndexers` ends by looping over `s_lists`, calling `p_FreeLVMethList` on each entry and clearing the collection. `ConstructorsOfAValueTypeBeginWithItsDefault` calls `Methods` twice and frees nothing. If it runs after the other test, its two lists leak. If it runs first, the other test frees lists it never requested. The free logic should not depend on test order, and one test's cleanup should not touch another test's allocations.

The cleanest fix gives ownership back to the caller. I plan to have `Methods` hand the list out through an `out LVMethList*` parameter. A small `Free(LVMethList*)` helper will assert that `p_FreeLVMethList` returns 0, and each test will call it once it has finished reading through the method pointers. I considered keeping the static collection and freeing it in a per-test disposal step, but that keeps the shared mutable state I want to remove. A returned tuple or wrapper object is heavier than this test class needs. With an out parameter the call site stays a single expression, which matters in the constructor test because it indexes straight into the returned dictionary.

I need to watch one detail inside `Methods`. The list function writes through an `LVMethList**`. Taking the address of an out parameter directly is awkward in C#, since it is not a fixed local. So I will call into the server with the address of a plain local, here named `listed`, then assign that local to the out parameter before iterating. The loop over `iMethLStIndex` can then keep reading through `list` unchanged.

Ordering also matters. The dictionary values are pointers into the list's memory, so `Free` must come only after the last dereference. In the methods test that means after all the `add->` reads and the key checks. In the constructor test, the first free follows the `Count` check on the `Sample` constructors. The second follows the reads of `only->numParams` and `only->returnTypeInfo`. The error-path call for the missing type needs no free, because the test already asserts that `none` stays null. If an assertion fails earlier, the list leaks for that failed run. I accept that in test code.

Separately, I am switching every `Entry.Point<T>(Entry.Setup->p_X)` call in this class to `LabVIEWHost.Entry<T>(...)`. That matches the other test classes, which are all moving to the same form. That helper probably lives in the shared host fixture; I still need to confirm it exists and that it returns the same delegate as before. The delegate types and setup pointers stay as they are, so these substitutions should not change behaviour. I should also check whether anything still refers to `Entry.Point` after the sweep.

For verification, I will run both method-list tests alone and in either order, and both should pass. The free helper's assertion checks that `p_FreeLVMethList` returns 0 when each list is released by its owner. After the change, nothing outside a test can reach a list that test obtained. The other reflection tests only change how they reach entry points, so their assertions on names, flags and nulled pointers after freeing should hold unchanged.